When I import "ränna" (channel) entries and choose No to append, every entry ends up twice in the shared list, so both palettes show duplicates. Exporting the size list also breaks on Swedish machines: decimal sizes such as 12.5 or 12.5x30 are not read correctly under the local number format. Pressing the mouse on the size list in this palette should also get the same response as in the stege palette. Appended imports must add each entry exactly once, and sizes must read the same on every locale.

When a "ränna" import runs in append mode (the dialog answers No), this palette calls its own AddItemsLvMod with the imported list. It then calls AddItemsLvMod a second time, on the instance that TypeViewerFormRanna.getInstance returns. The existing comment already says why this goes wrong: both calls write into the same global list, so every imported entry is stored twice. The same pair of calls appears in the second import path, the one that loops over itemtoAdd. The stege palette has the matching problem with TypeViewerFormStege.

The channel palette only needs to show entries this palette has already added. It should not add them again. So after AddItemsLvMod here, I ask the channel palette to reload from the shared list with LoadItems. Removing the second call altogether would keep the data correct, but the other palette's list view would then be stale until something else refreshed it. A reload keeps the data and the display in step without copying anything. I still need to check that LoadItems is reachable from here, public or internal. I also need to check that it rebuilds the view from the global list and does not append to it, or the duplication would simply reappear on the display side. I am making the same change in the stege form, and the comments in both places need rewording so they no longer describe a double write. The getInstance call can still return null when no channel palette exists. That ends as a caught, failed import just as it does now, since this change leaves that path alone. The new shared palette-set setup in Commands.ViewType probably makes the null case less likely, but that deserves a separate look.

Where the list items become DataRows, each size cell is cut at the first space and split on 'x' into one, two or three parts. Each part goes through Convert.ToDouble with the current culture. On a Swedish system the decimal separator is a comma, so a value written with a dot is probably rejected or misread. The text in these cells is produced by the application itself, not typed in per locale, so I parse it with CultureInfo.InvariantCulture. I need to confirm that System.Globalization is imported in this file. The stege form gets the identical treatment so the two exports agree.

Changing only the decimal separator seemed wrong. It would still tie the data to one machine setting, and any place that formats these strings would need the same fix. Whether the code that writes the sizes also uses the invariant culture is worth checking, because parsing and formatting must match.

The designer code subscribes listSizes to SelectedIndexChanged, DoubleClick, MouseUp, DragDrop and ColumnClick, but not MouseDown. I am wiring MouseDown to listSizes_MouseDown in both palettes so they respond the same way when the mouse is pressed. The handler method has to exist in each form with the MouseEventHandler signature, or the designer file will not compile.

Tests should cover three things. An append-mode "ränna" import, through both the single-object path and the loop path, should leave each entry in the global list once, and the channel palette should show exactly those entries afterwards. The same check applies to stege. Size cells such as "12.5", "12.5x30" and "12.5x30x4 suffix" should produce the expected Dim1 to Dim3 values while the thread culture is sv-SE. A missing channel palette should still surface as a failed import and not crash.